In the lyric test window, the "earlier" and "later" buttons should shift the selected lyric line by 100 in either direction. When the lyric file has a non-zero offset, they currently target the wrong line, so the selected line does not move. The buttons should adjust the selected line regardless of offset.

Both click handlers take the line at view.SelectedIndex from _lyric.Lyrics and pass its Timestamp to AdjustTime, with -100 for earlier and 100 for later. The Timestamp exposed through Lyrics probably already includes the file's Offset. AdjustTime probably matches against the raw stored time, so with any offset the lookup misses the selected line. My fix is to subtract the offset before passing the timestamp, which turns the displayed value back into the stored one.

Offset appears to be in milliseconds and timestamps in hundredths, which is why I divide by 10. That integer division truncates, so an offset that is not a multiple of 10 can still land off by one unit. I need to check how Lyrics applies the offset and match its rounding. The other option is for AdjustTime to accept displayed times, but I'm keeping the change in these two handlers. A test should load a lyric with a non-zero offset, select a line, press each button, and check that only that line shifts by 100.